The shared helper class that enemies, items, player components and canvases call for bullets, aiming, player position and object registration has a name that does not fit the rest of the project, and so does its save-data companion. Renaming both will make the code easier to find and read. The small Yamada enemies also set an inherited field called `ao`, which says nothing about its purpose: it holds the life value at which the second wave starts. Every caller should use the new, clearer names, and nothing about how the game plays should change.

Right now every gameplay script goes through ObteraUtil for its common work. Enemies call getAngle to aim at the player and GetEnemyBullet to pull a bullet from the pool. ItemLife calls GetPlayerPosX, GetPlayerPosY and getDistaneFromPlayer. PlayerManager calls GetPlayerBullet. PlayerManagerBomb calls DeleteAllEnemyBullet and DamageAllEnemy. Most of the Start methods call RegisterGameObject. CanvasAllClear also calls ObteraUtilSaveDataManage to reset life, bomb and temporary data. Nothing in these methods is broken. The problem is only the names: the utility prefix does not match the project, and anyone new reading the code has to work out what it means.

The second problem is `ao`. Enemy15SmallYamada, Enemy25SmallYamada and EnemyTutorialSmallYamada02 all set it to ENEMY_LIFE_LAST right after enemyRemainLife, and before base.Start(). The comments there point out that the order matters because the base Start has to see both values. From how it is used, `ao` is probably the remaining-life threshold at which EnemyX5SmallYamada switches to its second attack wave. I want to rename it to lifeThresholdWave02 so that meaning is in the name. The declaration is probably in EnemyX5SmallYamada and has to be renamed there together with every read of it. I still need to check that base class and any other subclasses that assign it.

For the utility I am going with a straight rename to SaitamaUtil and SaitamaUtilSaveDataManage, and updating every call site in the same change. One alternative is to keep ObteraUtil as a thin forwarding wrapper or to add a using alias. That would cut down the number of files touched, but the project would then have two names for one thing indefinitely, and that is the confusion I am trying to remove. The call sites are simple static calls, so a mechanical replace across the project is low risk. The compiler will catch any I miss.

There are a few things I need to check carefully. If `ao` is a public or serialized field on a MonoBehaviour, Unity might have stored a value under that name in prefabs or scenes. Renaming it would then quietly drop that value unless I keep the old serialized name. Here the subclasses overwrite it in Start, so an inspector value probably does not matter, but I still need to check. For the utility classes, if either one is a MonoBehaviour or ScriptableObject, its file name has to match the class name, and the meta file GUID has to stay the same so nothing in the scenes loses its reference. If they are plain static classes, only the file rename matters for tidiness. Comments that still say `ao` should be looked at as well.

The order of assignments in the Start methods stays the same: enemyRemainLife first, then the threshold, then base.Start(). Every aiming and bullet call keeps the same arguments. That includes the aim at the start of each 120-step cycle, the re-aim at steps 0 and 180, and Enemy25LargeDetteiuHit aiming from the shot origin. The behaviour should be identical. The rest of the project also has to be searched for leftover references to the old names, because more files use these helpers than the ones I touch first.

As for testing, the main check is that the project compiles with no references to ObteraUtil, ObteraUtilSaveDataManage or `ao` left. Beyond that, a play test should show that the small Yamada enemies still change to their second wave at the same remaining life, that bullets still come from the pool and aim at the player, that bombs still clear bullets and damage enemies, and that the all-clear screen still resets life and bomb data before loop two.